The SDK entity classes are full of explicit interface casts, such as casting `jurisdiction` and `filingStatus` to `IPrirorioBaseEntity` before calling `PrimaryKey()`, or casting `Shell` to `IExternalEntityShellV2` before every property read and write. These casts look redundant, bury the intent, and hide what the types really offer. The code should read plainly, with every query and lookup returning exactly what it returns now.

In this file, the lookup queries that filter on jurisdiction and filing status get their keys by writing `((IPrirorioBaseEntity)jurisdiction).PrimaryKey()` and `((IPrirorioBaseEntity)filingStatus).PrimaryKey()`. Elsewhere in the SDK the same pattern wraps `Shell` in `(IExternalEntityShellV2)` at every access, including in setters that already call `value.PrimaryKey()` with no cast. That suggests `PrimaryKey()` is reachable straight from the declared parameter types. I still need to confirm that the jurisdiction and filing status types expose it publicly, not only through an explicit interface implementation, because a plain call would otherwise fail to compile. I also need to check that `Shell`'s declared type is the V2 shell interface. Keeping the casts and adding a helper would only move the noise somewhere else, so I drop them outright.

Behavior has to stay the same. The query strings, the null-filing-status branch using `FilingStatusID Is Null`, and the date formatting are all left alone. One risk: if the concrete type has both a public `PrimaryKey` and a separate explicit interface implementation, the two could return different values. It's worth checking that first. A test should run these lookups, with and without a filing status, and confirm the same rows come back.